The soul equipment test checks only the acquisition popup's title after an item is granted. It never checks the level and form labels that show the item's grade and level. A wrong or blank grade or level could ship unnoticed, so the test should cover both labels.

Right now the test draws a soul equipment with SoulEquipmentForm.GetSolEmHave(0, 0) and expects a name matching ^SOL00[1-6]1$. It then asserts that EquipmentEran/m_BG/m_EmTitle reads "getItem " plus that name, that GameServer.ItemList holds one of it, and that the summed bonuses are positive. The same panel also has m_EMLevel and m_EmForm, and nothing checks them. A bug that fills them wrongly would pass.

I'll assert both labels straight after the title check, while the popup is still up and before the "wait 4" step, which probably lets it close. The name always ends in 1, so the item should be first level and the expected text is fixed. The labels look like localisation keys in brackets, [N] for the grade and [Level1] for the level. Those strings are my guess at what the harness renders; I'll confirm against the label code before relying on them. Only this test file needs to change.